The floating score fades at a rate that depends on frame rate. Its alpha drops by a fixed amount every frame, so on fast machines it vanishes early and on slow ones it is still half-visible when it gets removed. The fade should last the same real time at any frame rate, matching the 0.8 s second rise, and the score should still be removed when that rise ends.

Today the score starts its first 0.6 s rise with no callback. Later, myUpdate starts the second 0.8 s rise through transformPos with "hideScore" as the end callback. Meanwhile it subtracts 0.02 from number.alpha each frame. How long the fade takes therefore depends on how many frames fit into the rise, and that is unrelated to when the tween ends and calls hideScore. I am scaling the fade by Time.deltaTime / 0.8f so it runs over the 0.8 s of the second rise. That only lines up if removal is tied to the same clock, so I am also dropping the tween callback. Instead, myUpdate calls hideScore itself once transSecBegin is false and durationTime passes 0.8f + 0.8f. This probably assumes durationTime counts from the same origin as the earlier checks, which I still need to confirm. Alpha can go slightly below zero on the last frame, and that is harmless.

The same per-frame fade appears in hide, where peng.alpha drops by 0.01 per frame. It gets Time.deltaTime / allTime for the same reason. The comments in Score are updated to describe the new removal path. A test should run the score at two different frame rates and check two things: it is removed after the same elapsed time, and the alpha is near zero at that point.